Trend slots on the dashboard trend board do not get their gradient scale prepared when the board is laid out. Only bands, the value scale and colours are set up. Trends that draw with a gradient scale (spectrum-style views) should get it ready like the other per-kind settings, so they draw their values correctly after calculation.

The board's layout loop takes each trend layout from Pars.Layout and gives it its KindPars. It then prepares it in order: PrepareBands, PrepareValueScale and PrepareColors, and only then builds the DashScrollerTrend slot. Nothing in that loop prepares the gradient scale. A spectrum trend's slot is built without it, so the kind's colour mapping for values is probably missing or stale when the slot draws. I add a PrepareGradientScale call beside the value-scale one, before PrepareColors, since colours may depend on the scale. It needs board.InputDefPars because the gradient range probably depends on the input's definition, such as units or sampling. That is why it takes the board's input parameters, unlike the calls that only take the layout.

The method's doc comment lists what each slot takes, so I update it to name scales and colours. A test should open a known record of sines, add a spectrum and a band trend from the ribbon, and calculate them. It should then check that the spectrum peaks at 6 Hz and then at 16 Hz, and that the board draws with no banner left.